Calling Refresh on a typed reactive model view silently drops the result and any error from that run. A failing command can also take the app down instead of going to the normal error handling. Assigning a command can wrongly reset the busy state that was set elsewhere. Refresh should behave like the first load.

In the generic Refresh, Cleanup() disposes everything in _subscribes. That includes the result and error subscriptions made when Command was assigned. So the Execute that follows has nobody listening, and the existing comment admits this. Both Refresh overrides also call Subscribe() with no error callback. If Execute faults, Rx probably rethrows on the scheduler rather than leaving the error to the command's own error path. Passing empty onNext/onError handlers keeps the error on that path. My cheapest fix for the lost subscriptions is to reassign Command = _command after Cleanup(), which reruns the setter's wiring instead of duplicating it in Refresh. I still need to check that the setter doesn't short-circuit when the value is unchanged.

Reassigning also reruns the IsExecuting subscription. IsExecuting probably emits its current value (false) right away, which would overwrite busy state set elsewhere on every refresh. Skip(1) drops that initial value. A test should check three things: a refreshed execution still delivers its result and error to the view, a faulting command does not throw, and the busy flag is not reset when the command is assigned.